Several tests in this test class check that something survives a save and reload of the project: fitment positions, materials dropped from outside the catalogue, measurements, and wall face textures. Each of these tests repeats the same five-line setup. It assigns a fresh customer, picks a random temp file name, saves, creates a new manager on a form, and loads the file. The repetition makes the tests harder to read and means any change to the save/load procedure has to be made in four places. The round-trip should live in one place so each test states only what it checks.

Right now four tests each inline the same sequence. It sets manager.Project.Customer to a new Customers, sets manager.Project.FileName to Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")), calls manager.SaveProject(), obtains a new Manager from CyroLorHost.NewManagerOnForm(), and calls LoadProject with that file name. The copies are identical character for character, and each binds the result to a local named loaded before asserting against it. The four tests are the table fitment test, the outside-material drop test, the measurement deletion test, and the faces test.

The need is purely structural. Nothing is broken, but the copies invite drift. If saving ever needs another required field like the customer, or the temp file should be cleaned up, someone has to find and edit every copy, and a missed one would make that test behave differently. The class already has small private helpers like Wall(int index) near the setup code. A private method next to them, returning the loaded Manager, fits the existing style.

I'll name it SavedAndLoaded and have it return the new Manager. Each call site then becomes a single assignment to loaded, and the rest of each test stays untouched. I considered a helper that takes the manager as a parameter. Every caller uses the class field manager, so a parameter adds nothing. I also considered moving the round-trip into a shared fixture, but only some tests need it, and it must run after test-specific edits, so an explicit call is right. I'll keep the side effects exactly as they are: the customer is replaced and the file name is set on the original project. One caller, the table test, goes on to reload with another catalogue, and it may still rely on manager.Project.FileName afterwards. That later part needs a look to confirm it reads the file name, which stays set either way.

Edge cases are limited to preserving behaviour. The helper must mutate the same manager field the tests use, not a copy. The order of setting the customer, setting the file name, saving, creating the manager and loading must stay as is. Temp files are still left behind, as before. I won't change that here, since that would alter behaviour beyond the refactor.

No other code needs to change. The tests themselves are the verification: all four should still pass with the same assertions. Round-tripped fitment world position and material identity must hold, and so must measurement count and face texture names. No new test is needed, because the helper's correctness is pinned down entirely by these existing round-trip assertions.